When a rotated rectangle's corner is dragged with Shift to square it, a negative angle such as -100° gives a different result from the same turn written as 260°. The Angle setter keeps negative values, so squaring must treat equivalent angles alike.

The squaring branch for a Shift-drag picks the signs of the neighbour offsets by testing which quadrant fAngle lies in, starting with fAngle >= 0 && fAngle <= 90. The angle is never reduced first, and the existing comment says so: anything above 360 or below 0 falls into the last branch. Since the Angle setter stores negative values as given, -100 ends up in the wrong quadrant and moves the corner differently from 260. I will normalise fAngle to 0–360 with ((fAngle % 360) + 360) % 360 before the quadrant tests. The plain C# % keeps the sign of the dividend, so it alone is not enough. I will also update the comment. Reducing the angle here, rather than in the setter, leaves the stored Angle unchanged for other callers.

The test builds two identical 80×40 rectangles at (100,100), one at -100° and one at 260°. It calls EndSize(-20, -10, 1, Keys.ShiftKey) on each and asserts that the resulting Locations match to one decimal place.